The hook events for LocalPlayerAnimationUtils.MovePlayerInRange do not reliably attach to the method they are meant for. The method has two overloads: one taking a Vector3, two floats, an Action and an int, and one taking two Vector3s, two floats, an Action and an int. Each overload has its own prefix and postfix events, but all four look the method up by name only. Which overload gets patched, if any, depends on how that lookup resolves. Each event should hook exactly the overload it stands for, so a mod that subscribes gets the behaviour it asked for.

Right now each of the four MovePlayerInRange events resolves its target by calling AccessTools.Method on LocalPlayerAnimationUtils with the name "MovePlayerInRange" and null for both the parameter types and the generics. The add accessor passes the result to HookManager.AddPrefix or AddPostfix, and the remove accessor passes it to HookManager.Remove. The comment above the first one admits that the overload patched depends on what the lookup resolves. Two of the events belong to the five-parameter overload and two belong to the six-parameter overload that starts with two Vector3s. Because they all use the same name-only lookup, they cannot tell the overloads apart. With two candidates, the lookup probably either fails on ambiguity or settles on one of them, and then half the events patch the wrong method.

The fix is to give each lookup the exact parameter list of its overload. The first pair gets Vector3, float, float, Action, int. The second pair gets Vector3, Vector3, float, float, Action, int. The event names already describe these signatures, so the lookup will finally agree with them. I want the add and remove accessors of each event to pass the same type array. That way a handler is detached from the same MethodInfo it was attached to, and HookManager is never asked to remove a patch from a method it was never added to. I will also rewrite the comment on the first event so it says what the lookup now picks, instead of describing the ambiguity.

I could resolve the MethodInfo once and hold it in a static field shared by the prefix and postfix events, or derive the parameter types from the delegate types. Both would reduce repetition. But every other event in this file and in the related hook classes builds the lookup inline inside each accessor, and the sibling classes I am changing alongside this one follow that same inline form with an explicit type array. Keeping to that form makes the generated pattern uniform and easy to compare against the game's signatures. I will keep the string name here rather than switching to nameof, to match the surrounding code in this file.

The part I need to check carefully is the Action parameter. In a class that derives from Il2CppSystem.Object, the real parameter might be Il2CppSystem.Action rather than System.Action. In that case typeof(Action) has to resolve, through this file's usings, to the type the method actually declares, or the lookup finds nothing. Vector3 must likewise be UnityEngine.Vector3. None of these parameters are passed by reference, so no byref type is needed, unlike the AlignLocalPlayer case that uses MakeByRefType for its ref bool. If a signature ever drifts, AccessTools.Method will probably return null at subscribe time, and that failure should be visible rather than silently ignored.

Other classes have the same issue and are being fixed in the same way, including RangedWeapon's Shoot and SimulateTrajectory, FirstPersonCharacter's SetPrimaryCollider, and Cutscene's AlignLocalPlayer. Any remaining events elsewhere in this file that hook an overloaded name with null types still need a look.

A test should subscribe each of the four events in turn and confirm that the patched MethodInfo has the expected parameter count and types: five for the first pair and six for the second. It should also check that the prefix and postfix for one overload never touch the other overload. Finally, it should unsubscribe each handler and confirm the patch is removed from that same method, so no leftover prefix or postfix remains on either overload.